In the title screen controller, the lambdas given to each bottom button's Init, and the loop that toggles click handling on those buttons, use a bare underscore as the variable name. In C# that looks like a discard, even though the value is then used. Anyone reading the code can think the button type or the button is being ignored. The goal is descriptive names, so the reader can see at once what is passed to the click handler and what is enabled or disabled. Behavior must stay exactly the same.

In TitleController, the five bottom buttons (SHOP, FRIEND, RECORD, OPTION, RANKING) are each created with TitleBottomButton.CreateObject and then initialized with a callback written as `(_) => { OnButtomButtonClick(_); }`. Later, where click actions are enabled or disabled, the code loops over dicBottomButton.Values with the loop variable `_` and calls `_.SetClickActionEnable(enable)`. Both work, because `_` in these spots is an ordinary identifier. But by convention it means "unused," and here the value is the thing that matters.

The fix is to rename. In the lambdas, the parameter is the button type handed back by the button, so `type` is the natural name, and OnButtomButtonClick receives `type`. In the foreach, each element is a TitleBottomButton, so I'll call it `bottomButton`. A local `bottomButton` already exists in the setup method that builds these buttons. That name should be fine in the enable/disable loop as long as it sits in a different method with no outer local of the same name, which I'll confirm while editing. If it did clash, the compiler would reject it, so the build itself catches that case.

I could pass the method group directly, as in `Init(type, OnButtomButtonClick)`, and drop the lambda. That would be tidier. But it depends on the delegate signature Init expects matching OnButtomButtonClick exactly, and it changes the code's shape rather than just its names. Keeping the lambdas and renaming only makes this a pure readability change that can't change which overload or conversion gets picked. I'll also leave the misspelled OnButtomButtonClick alone, since renaming a method reaches beyond this cleanup.

The same kind of cleanup is happening elsewhere. The tests' one-letter helper becomes `Field`. NGUIShopDialog loses a pointless alias in its loop. KoiKoiDialog's `b` becomes a descriptive flag. FriendLobbySelectScrollContainer's user-name label stops being called a state label. Nothing here changes any public name, so no callers outside this file need updating. Code that reads dicBottomButton by reflection, like the test's TitleBottom helper, goes by the field name, which stays the same.

No new test is needed, because behavior is unchanged. The existing title tests should still pass unchanged. Tapping a bottom button through dicBottomButton must still route the right ButtonType into OnButtomButtonClick, and toggling click enable must still reach every button in the dictionary. If a test fails after the rename, I most likely mistyped a name.